ShowMidMessage on the message controller currently does nothing, so mid-screen toasts never appear. Only the lower message works. It should set its own label and play its own animation, just as the lower message does, and the two must not overwrite each other. The menu test scene needs a mid message sprite so this can be checked.

At Start, Controller_Message looks up only the lower message sprite, and ShowMidMessage has an empty body. In the menu test scene, MenuScene builds only MessageCentre/Sprite_LowerMessage, with an Animation and a child "message" UILabel. No mid sprite exists, so even a working controller would find nothing in the scene. I'm filling in the controller so that it finds "UI Root/MessageCentre/Sprite_MidMessage" at Start. Its ShowMidMessage stops the animation, sets the label, and plays "showMidMessage", the same way the lower message is handled.

For the scene, I create the MessageCentre parent once. Then I loop over both sprite names, giving each an Animation and a "message" UILabel. That keeps the two sprites identical and stops the setup code from being duplicated.

The test should show that each call writes only its own label. After ShowMidMessage, the lower label should still be null. After ShowLowerMessage, the mid label should still read "Hi". Each call should also report that its own named animation plays.